The PagePrinter class has two misleading field names. The header list is spelled `_headerSisplayName`, which is a typo. The field that holds the parsed report rows is called `_aliasList`, but nothing in it is an alias: it holds the split data lines of the report. Rename both everywhere PagePrinter uses them, across both partial files, so the names say what they hold. Printing behaviour must not change.

PagePrinter is split across partial files. The constructor and `PrintInit` set up `_headerSisplayName` as a `List<string>` and `_aliasList` as an `ArrayList`. `LoadReport` fills the header list from the first comma-split line and adds each later line, split on commas, to `_aliasList`. It then sets `_writeCount` from that count. `Print` sizes `_columnWidth` by dividing the width by the header count. The page handler uses `_headerSisplayName[i]` for header text, and the row-drawing loop in this file casts `_aliasList[_hLineIndex]` to `string[]` for each row. So the first name is a typo for "Display", and the second describes something the field is not.

I'll rename them to `_headerDisplayName` and `_rowList`. This is a pure rename: types, initialisation and every use stay as they are. The fields are private, so the only places to touch are the declarations in the other partial file and the uses in this file and in `_document_PrintPage`. A build will catch any reference I miss.

Swapping `ArrayList` for a typed `List<string[]>` is tempting, since it would drop the casts. But it changes types and is a separate cleanup, so I'll keep it out of this rename. No behaviour changes, so no new tests are needed. An existing print or preview check, if there is one, should still give the same header text and the same rows.